Status values attached to document log messages are inconsistent across the processors. The NFe processing code uses one set of names for error and success, the MDFe code uses others for the same outcomes (an "automatic error" and an "OK"), and the event code has yet another for informational entries. Errors, successes and informational notes from different document types should carry one shared status vocabulary, in the product's Portuguese naming. That way log entries and anything reading them classify the same outcome the same way, whichever processor wrote it.

In this NFe processor every call into MessagesManager passes a status from StatusMessages. Failure paths pass StatusMessages.Error and success paths pass StatusMessages.Success. The failure paths include the retry-connection notices during receipt timeout, the tolerated-cstat handling, rejections, schema failures returned by SEFAZ, the missing-protocol denial, failed re-consults, exhausted EPEC sync attempts and documents absent from the receipt return. The success paths log the SEFAZ messages from the ret rep. The MDFe processor reaches the same outcomes with StatusMessages.ERROR_AUTOMATIC and StatusMessages.OK, and the event sender uses StatusMessages.Information with MessageType.Information. So one logical status has several spellings depending on which processor wrote the entry. That is the real problem: whatever groups or displays these entries probably sees synonyms where it should see a single value.

My plan is to collapse the synonyms into one set of Portuguese-named members. Failures become StatusMessages.Erro, successes StatusMessages.Sucesso and informational entries StatusMessages.Informativo. On the MessageType side, the informational value becomes MessageType.Informative. Then I move every call site to the new names. In this file that means Error becomes Erro and Success becomes Sucesso. StatusMessages.Warning on the "preparing to send" message stays as it is, and so does MessageType.Success next to the Sucesso status in the ret rep loops.

One alternative is to keep Error, ERROR_AUTOMATIC and OK as aliases of the new members so existing callers keep compiling. I'd rather not. Aliases keep the ambiguity alive and make it easy for the next caller to pick the wrong one. A straight rename makes the compiler report every remaining use, across NFe, MDFe, the eForms event processors and the other files that call MessagesManager. Another option is to map the old values in one place inside MessagesManager. That also leaves two vocabularies in the source, so I drop it.

What worries me most is anything stored or compared by value rather than by symbol. If StatusMessages values are persisted as strings or integers in the log tables, I need to check whether the renamed members keep the values the old ones had. If they don't, older log rows might no longer match filters or reports. The same goes for code that switches on MessageType. I also need to know what ERROR_AUTOMATIC meant compared with Error, so that folding both into Erro loses no distinction anyone relied on. The eForms event processor uses StatusMessages.Fail for a specific-cStat integration path, and I still need to decide where that one lands.

Beyond this file, the eForms event processors (the CC-e print-blocking paths and the event success log), the MDFe receipt and schema-failure paths, and the CT-e event sender's informational and web-service-error messages all need the same update. Several other files call these helpers too, so the build is the checklist: the enum members and every reference move together, or nothing compiles. In this file the edit has to touch only the status argument. The message keys, cstat codes, the 999 placeholder for documents missing from the receipt, and the Finalized pending status all stay exactly as they are.

For tests, I want to check that a rejection path such as the tolerated-cstat branch or the schema-failure branch records its log entry with the error status, and that the ret rep success loop records the success status with MessageType.Success. I'd like the same assertions on the MDFe equivalents, so the same outcome now carries the same status in both processors. If statuses are persisted, I also want a check that the stored representation of the error and success statuses matches what existing rows hold.